In the Android web view setup for Jalvotec, two variables have cryptic names: the local web view client is called `w`, and the shared static script-result callback is called `_vc`. Readers cannot tell what they hold without tracing their types. Rename both to descriptive names so the code reads clearly. Behaviour must not change.

Right now the constructor area creates a RoomWebViewClient into a local named `w`. It registers OnReady through RunWhenReady before calling SetWebViewClient, and the existing comment explains that ordering. Further down, EvaluateJavascript passes a static readonly DummyValueCallback named `_vc`, which one instance shares across every view. Both names are terse enough that I have to look at the types to know what they are. That is the whole problem. No logic is wrong.

I'll rename `w` to `client` and `_vc` to `_valueCallback`. The field is private and static, and every use of it probably sits in this class, so this should be a local edit. I should still search the project for any other reference to `_vc` before I rename it. The call order stays exactly as it is, with RunWhenReady before SetWebViewClient, so the load-event guarantee the comment describes holds. No new test is needed. The existing build and behaviour should simply come out unchanged.